On the weapon upgrade panel, the reset button does nothing. Players who spend their configurable points on attack or attack speed cannot take them back, so one bad choice is permanent. The timed gift also never becomes available, because the wait before it is never counted. Reset should refund every point spent on both stats and show the stats at 0% again. The gift should open, and pay out, once enough play time has passed. Both need tests, along with the upgrade flow they depend on: levelling, the level cap, and the attack cap.

Right now `CHONGZHI` in `UIManager` has an empty body, so pressing reset leaves `TIS1`, `TIS2` and the point pool `SText` as they are. The gift check compares `LIBAOTIME` against a threshold. `Update` does not advance it, though, so the gift probably never unlocks, however long the game runs. Both faults are missing state changes, not wrong logic.

For reset, the points spent are already tracked exactly in `TIS1` and `TIS2`. I add them back into `SText`, zero both, and rewrite the `GONGJI` and `GONGSU` labels in the same format the panel uses ("攻击：50+(N%提升)" and "攻速：3秒/次+(N%提升)"). I could instead work out a refund from the current level. That would duplicate the points-per-level rule and could drift from it. Refunding what was actually spent stays correct no matter how the points were earned. Pressing reset with nothing spent adds zero, which is harmless. Attack may have been at its cap and carry the "[满]" suffix. After reset the label goes back to the plain 0% form, because it is rebuilt from scratch.

For the gift, I add `Time.deltaTime` to `LIBAOTIME` at the very top of `Update`. That way it ticks every frame, ahead of the `Guan` branch and anything else that might return early or depend on game state. The time then counts whether or not a run is in progress.

The tests need to pin the whole panel, not just the two fixes. With 250 gold, opening the panel shows all its labels. Three level-up presses should read LV.3 and leave 50 gold, since each costs 100 and only two of them can be paid for. Spending one point on each stat should show 1% on both with 1 point left, and reset should give 0% on both and 3 points. Closing the panel hides its labels. A second test pins the caps. With 15000 gold and 150 level-up presses, the label should read LV.MAX with 100 gold unspent. After 101 attack presses, attack should read 100% with "[满]" and 50 points should remain. The gift test checks three stages: it is refused and gold stays at 0 before 600 seconds; after 600 seconds it opens and pays 100 gold; after closing, opening it again is refused and gold stays at 100.